The COMPASS web service data object uses the short names UdtGroupSimulationPrm, UdtKagami, UdtPrintSetei and UdtUchiwakeInf. They should mean the Revision2_0_1 types, but today they resolve through the unversioned COMPASS namespace import, or clash with it. The binding should be explicit so the build stays unambiguous while unused imports are cleaned up across the data object files.

This file imports JALNOLIO.DataObject.UserDataType.COMPASS and JALNOLIO.DataObject.UserDataType, but not the Revision2_0_1 namespace. The four Udt names I care about therefore bind to whatever the unversioned namespace offers, and I believe the service contract expects the Revision2_0_1 shapes. Importing all of COMPASS.Revision2_0_1 would probably pull in other types that share names with the unversioned COMPASS ones and start new ambiguities. Fully qualifying every use would work too, but it is noisy. A using alias per type pins exactly these four. C# checks aliases before namespace imports, so the existing imports can stay in place. The FN web service file gets the same treatment for UdtTani.

I still need to check each member typed with these names. Switching a member to the Revision2_0_1 type may change its serialized data contract. A test should round-trip this object and confirm that the four members serialize as the Revision2_0_1 types. The project should also build cleanly after the import cleanup.